Opening a file under a connection name that is already open fails badly: the file is opened first and only then does the name clash, giving an unhelpful failure. Scripts should get a clear "Connection is already open." error with the line number, before any file is touched.

Right now the Input branch builds a CStreamReader on the combined path and only then calls htStreams.Add with the connection name. Because Add throws on a duplicate key, a second open under the same name fails only after the reader already exists. That reader is probably left dangling. The failure also surfaces as a raw collection exception rather than a script error. The existing comment acknowledges this reliance on Add throwing.

I'll check htStreams.Contains(connectionName) ahead of the method switch and call CRunner.ThrowError("Connection is already open.", place.LineI). Guarding before the switch, rather than wrapping just the Input Add, covers every open mode in one place. It is worth confirming that the other branches also register in htStreams. The old comment then goes. A test should open a name twice and expect that message with the right line. It should also check that closing and reopening the same name still works.